Several engine test classes each repeat the same setup: their own temporary GAME_DATA_DIR folder, created and deleted around every test, their own frame-running wait helper, and the same steps to give a returning player a victory box, start it unlocking and tap it again. These copies drift apart and make each class longer. The shop payment tests should share this setup and these steps instead of keeping their own.

Right now ShopPaymentTests implements IDisposable itself. It builds a random folder under the temp path, points GAME_DATA_DIR at it in the constructor and deletes it in Dispose. It also keeps a private reflection helper, Field<T>, which nothing in the class seems to call any more, and one test spells out the victory-box sequence by hand: Player.Back with GiveVictoryChest, click GiftBox2, click OpenBoxButton, run two seconds, click GiftBox2 again. GiftTests and AdRewardTests contain the same folder code and the same five-step sequence, and AdRewardTests has its own Until loop. I am moving all of this into one abstract base class, Play, that every engine test class inherits. Putting it in a base class rather than a static helper means the per-test folder lifecycle comes with the type. It also lets the stage a test keeps be disposed together with the folder.

For this class that means deriving from Play, dropping the folder fields, constructor and Dispose, and calling VictoryBoxUnlocking(stage) instead of the inline clicks. The test's own OpenBoxButton click and its two-second run stay as they are. I delete Field<T> and leave Shown alone. I should still check whether the BindingFlags and IO usings are needed after this. The existing tests are enough to confirm the behaviour: the victory-box card test should still pass with the shared step and still leave the player back in WelcomeScene.